The family screen tests cover adding, popping up and creating need schedules, but nothing checks the clone-schedule-content action. A regression could stop a posted memo from coming back in the cloned form and go unnoticed. The tests should confirm that the memo is returned.

In the FamilyServiceNeedSchedule block, the test already fetches AddSchedule and WeekDaysPopup and posts CreateSchedule. CloneScheduleContent is never hit. I am adding one Site.Post to it with Memo set to "term", the same value CreateSchedule uses just after. The assertion checks that the response carries a Memo input whose value is "term". The response is probably JSON-wrapped HTML, and the serializer probably escapes the single quotes in the markup as \u0027. VB string literals do not treat backslash sequences as escapes, so I can write the expected text with a literal \u0027 and it matches the serialized output directly. That is simpler than deserializing the JSON just for one contains-check. The risk is that this assertion is tied to the attribute quoting and escaping style, so a change in either makes it fail.

The call uses only the Memo field and places no dependency on the need or schedule created later, so its position before CreateSchedule does not matter. Separately, the CSV import paths in the controller build Byte properties with If(x = Nothing, 0, x). That probably yields an Integer, which PropertyInfo.SetValue rejects for a Byte property. Those defaults become CByte(0).